The task-complete dialog sorts quest rewards by asset type, but it tests them against the old `GameDefines.AssetType` enum. Every other place that classifies item IDs now uses the shared asset-type definitions. Because of the mismatch, goods, weapon and facade rewards may be routed wrongly or may stop compiling. The reward handling here should follow the same definitions as the rest of the client.

In the reward loop, the dialog takes `IDSeg.ToAssetType(id)` and switches on it. It compares against `(int)GameDefines.AssetType.Goods` and `Equipment`, and `GetGoodsItemReward` checks facades with `(int)GameDefines.AssetType.Facade`. Those values come from an enum that sits beside `IDSeg`, not from the asset-type constants it defines. In related code I'm moving `PlayerCache`, the magic mirror panel and the lottery shuffle dialog onto `IDSeg._AssetType`. If this file stays on the old enum, its classification can drift from theirs.

I'll compare directly against `IDSeg._AssetType.GoodItem`, `Weapon` and `Facade` with no cast. That works as long as they are int constants usable as case labels; some other call sites still cast, so I need to confirm that. Equipment rewards map to `Weapon`, which I should check covers the same ID range that `Equipment` did. A test should push goods, weapon and facade reward IDs through the dialog and confirm each one reaches the right handler. It should also confirm that a facade matching the player's avatar type still takes the facade path.